The checkbox that makes the draw-period countdown use the platform's calibrated time, instead of the local clock, sits on top of the verify-mode row in the settings dialog. The two controls overlap, so the text is garbled and hard to click. The checkbox needs a row of its own below the verify-mode settings. The status label and the log box under it also need to move down, so nothing collides and the log still fills the rest of the window.

Right now `ckbSrvTime` is placed at y=84 with height 24, which covers the verify-mode row whose "期全对即通过" label is at y=90 and whose row the existing comment puts at y=86. The comment even admits that the two share screen space. So this isn't a subtle DPI issue; it's just a bad coordinate. Below that, `lblStatus` starts at y=112 with height 40, and `txtLog` starts at y=162 and is sized to ClientSize.Height - 174, leaving a 12px bottom margin.

I'll give the checkbox its own row at y=114, about 28px below the verify row, which matches its 24px height plus a gap. The status label beneath moves by the same 30px: `lblStatus` goes to y=142. I could rework this into a TableLayoutPanel, but the rest of the form uses absolute SetBounds, so shifting coordinates keeps things consistent. The status label is 40px tall, so it ends at 182, and I'll start `txtLog` at y=190. The log height then has to drop to ClientSize.Height - 202 to keep the same 12px bottom margin. Its Anchor of Top|Bottom|Left|Right stays as it is, so resizing still works. I'll also update the comment. To check the result, I'll open the dialog and confirm that no control rectangles intersect, and that the log's bottom edge still sits 12px above the client bottom.